The item API tests never check that saving an in-progress edit without committing it works across the v16, v17 and v18 service versions. We want coverage showing that the save persists the change and that a later commit still succeeds. Without it, a regression in this save-then-commit path could go unnoticed.

The existing tests create items, open an edit with Edit, and finish with Commit or set up BOM rows, but nothing checks the intermediate UpdateItem call that saves an open iteration without committing it. I want a Theory over v16, v17 and v18, since the call signature (rev, primary, isPrimarySubComp, activeInputs) could drift between service versions. I am adding a test only. The product code does not change.

The test creates an item with NewItem, opens it with Edit, and changes Title. It then calls UpdateItem with Content(edit), passing 0, false and 0 for the other arguments. It asserts that UpdateItemResult carries the new title. It then edits the returned element again and commits it. That pins two things: the saved revision reflects the edit, and the object UpdateItem returns can be committed directly, with the later title winning. Giving each version its own item name keeps the cases from colliding on the shared host.